Writing flags through the data store service only works if the caller casts the service to the concrete writable store type first. The purchase handlers that raise the "unlock more mystery" notification flag, the routine that clears the mystery and faster-crates notification flags, and the tutorial-removal code all do this cast. Any other data store implementation, such as a test fake or an alternative backend, fails at runtime instead of just working. Callers should be able to read and write flags through the data store service interface alone, with the same flag values stored as today.

In this UI class in BrataRen.CityMerge.UI, the purchase handlers follow the same steps after a successful purchase. Each one calls mergeCityNavController.CheckProgressButtonIndicatorState, then dataProvider.EnableRemoveAds, then sets Consts.UNLOCK_MORE_MYSTERY_NOTIFICATION to true, and finally invokes OnBetterCratesPurchaseHandler if it is not null. A separate routine gets the IDataStore from ServiceLocator. It reads UNLOCK_MORE_MYSTERY_NOTIFICATION and UNLOCK_FASTER_CRATES_NOTIFICATION with GetBool defaulting to false, and sets each one back to false if it is true. Every write goes through a cast, ((IWDataStore)dataStore).SetBool. Reads already go straight through IDataStore.

The cast exists because writing is only reachable on IWDataStore. That ties these call sites to one concrete store type even though they fetch the service by its interface. If ServiceLocator ever returns an IDataStore that is not an IWDataStore, the first write throws an InvalidCastException. In the purchase handlers that happens before OnBetterCratesPurchaseHandler is invoked, so the purchase-completed callback would never fire. The cast also hides the real dependency, because the code claims to need only the interface but actually needs the concrete type.

I want SetBool to be part of the IDataStore contract so every caller can drop the cast and call dataStore.SetBool directly. Another option is to resolve IWDataStore from the service locator instead of IDataStore. That would keep the coupling and only move it to a different place. A safe cast with a null check would avoid the exception, but it would silently skip the write and lose notification state. The interface is the honest place for the method, since reads already live there.

Beyond this file, IDataStore itself has to declare SetBool with a signature matching the existing IWDataStore.SetBool. Every IDataStore implementation then has to provide it, so those implementations still need a look. The tutorial-removal code that writes "Stepfff" and "OpenSecondCrate" uses the same cast on the service and gets the same treatment. I should also search the project for any remaining casts to IWDataStore that exist only to reach SetBool. If IWDataStore carries other write methods that callers cast for, those are probably worth reviewing as well, but I'll keep this change focused on SetBool. I also need to confirm that the dataStore variable in the purchase handlers is typed as IDataStore, or something exposing SetBool, once the cast is gone.

Behaviour should be identical for the existing store. The same keys get the same values, and the conditional clearing still only writes when GetBool returns true. The ordering inside the handlers is unchanged, so the flag is still set before OnBetterCratesPurchaseHandler runs. That matters if a listener reads the flag immediately.

A test should register a fake IDataStore that is not an IWDataStore with ServiceLocator. Driving a purchase handler should leave UNLOCK_MORE_MYSTERY_NOTIFICATION true and should invoke OnBetterCratesPurchaseHandler. The clearing routine should set both notification flags to false when they start true, and should not write them when they start false. A similar check on tutorial removal should show both tutorial keys set to true, with no cast exception anywhere.